When a player readies up in a room, goes back to the main menu, and then joins a room again, the Ready toggle in the room panel is still switched on from the previous visit. Its label and colour say "准备", but the toggle state does not. Clicking it then sends the wrong ready state. Rejoining should always start with the player not ready, and the toggle should behave normally after that.

When the room panel is set up for a room, the branch that reveals the ready control does several things. It moves ReadyToggle to the last sibling, paints its Image yellow, and sets the child Text back to "准备". It never resets the Toggle's isOn value. So if the player left while ready, the component keeps isOn true, and the visual state and the logical state disagree. The next click flips it to false, which probably makes the handler send "cancel ready" instead of "ready". My fix is to clear isOn in that same place with SetIsOnWithoutNotify(false). Setting isOn directly would fire onValueChanged, and that could send an unready message to a server that never saw us as ready. The value-changed handler probably also restyles the button, so I want it to stay silent during setup.

In the lobby test, I move the ready-off check so it happens after the rejoin. The player readies, goes back to main, then rejoins through CreateRoom/JoinRoom. The test asserts that the Toggle's isOn is false, then waits for two players. The player name changes on each connection, so `me` has to be re-read from Facade.PlayerInfo. Finally the test checks that ready and unready still round-trip to state 1 and then 0.